The "make an empty child GameObject under a parent" helper is written twice, with the same body: once as a private method in the static `Level` class and once as a protected method on the `GameTest` base class. Test code should have a single helper for this, owned by `Level` and usable from every test fixture, so the two copies cannot drift apart.

Right now `GameTest` has a protected static `Child(parent, name)`. It creates a GameObject and parents it under the given object's transform. `Level` has an identical method that is private, so the test classes cannot reach it and fall back on the base-class copy. The call sites are in `SpecialWeaponTests` here and in the ability, equipment, follower, scenery, shop and upgrade tests elsewhere. They use bare `Child(...)` inside `Held<T>` and in the MOAB sticky-bomb setup. Keeping two copies is the actual problem.

I'll make `Level.Child` public and delete the copy in `GameTest`. `Level` already owns scene construction, so it is the natural home. Keeping the base-class method and removing `Level`'s would work only if `Level` does not call `Child` itself. I haven't checked that, so keeping `Level`'s version is the safer choice. With the protected method gone, every bare `Child(` in the test fixtures has to become `Level.Child(`, or the build breaks. In this file that means the held-weapon helper and the two sticky-bomb renderers on the MOAB. Behaviour should not change, so the existing tests should keep passing as they are.